The nested template-loader classes in the product detail page, and in other pages like checkout, shipping detail and the parallax article, have opaque names such as ly, lz, ma and mb. No one can tell which template each one builds. They should get descriptive names so the pages are readable and maintainable.

In ProductDetailPage, four private nested classes each supply a LoadDataTemplate method. The constructor passes these into ControlTemplate or DataTemplate for the heart checkbox, the see-more control, and the colors item and selected-item templates. Their names (ly, lz, ma, mb) say nothing about which template each builds. ly and mb are partial and split across two files, so the reader has to cross-reference to learn that mb wraps CreateCheckboxTemplateContent. I'll name each class after the template it loads: SeeMoreTemplateLoader, ColorItemTemplateLoader, SelectedColorItemTemplateLoader and HeartTemplateLoader.

This is a pure rename, so behaviour and member layout stay as they are. Both partial declarations of each split class must be renamed together, or the compiler will treat them as two different types. Explicit constructors and every `new` site need updating too. The same pattern appears in the checkout, shipping and parallax pages, so I'll rename those classes in the same pass for consistency. A successful build, plus the templates still rendering, is enough verification.